When timing-description event references are serialised, the DEST kind written for concrete BSW events such as TdEventBswInternalBehavior or TdEventBswModule is the generic TD_EVENT_BSW instead of their specific kind. Probably the same happens for concrete communication and cycle-start events (frames, TT-CAN cycle start and similar), which come out as TD_EVENT_COM or TD_EVENT_CYCLE_START. The written AUTOSAR files then carry the wrong DEST. Each concrete event should get its own specific kind, and the generic kind should apply only when no specific type matches.

The setter that picks Dest tests the value against types from top to bottom, and the first match wins. The comment above the chain says this. The chain opens with value is ITdEventBsw. A concrete BSW event probably implements that interface, so it never reaches its own TdEventBswInternalBehavior or TdEventBswModule branch. In the same way, ITdEventCom sits above TdEventFrame and the other concrete branches. ITdEventCycleStart sits above TdEventTtCanCycleStart. So concrete com and cycle-start events likely fall into the generic bucket too. The cause is the order of the checks. The check for each type is fine.

I keep the dispatch as it is and reorder it. Each interface check goes after the concrete types it covers. ITdEventBsw moves below the concrete BSW branches. ITdEventCycleStart and then ITdEventCom move below TdEventTtCanCycleStart. Cycle start comes first in case cycle-start events are also com events, which I still need to check. Mapping from a dictionary or a virtual property would be a larger redesign, and it would still need a rule for which type is most specific. The ordered chain already carries that rule. ITdEventCom now comes before TdEventVariableDataPrototype. That is only correct if that type is not a com event, and I still need to look at its interfaces.

Tests should cover the concrete types. TdEventBswInternalBehavior and TdEventBswModule should each produce their own enum value. A frame event and TdEventTtCanCycleStart should produce theirs. An object that implements only ITdEventBsw, ITdEventCom or ITdEventCycleStart should still get the generic kind.